The core view models no longer build against the newer ReactiveUI library and the updated LanreLix logging SDK. The driver home screen's view model is one of them: its commands, service lookup, logger access and ETA property helper all rely on APIs the new versions no longer provide. It needs to compile again and behave as before. The ride-accept and find-nearest-drivers actions must still run their handlers, and errors from finding drivers must still be logged. The arrival-time text must still show "calculating..." when an offer arrives and the ETA once directions are ready.

Right now the view model creates two parameterless `ReactiveCommand` instances at the top of the constructor and attaches `AcceptRide` and `FindNearestDrivers` by subscribing to them. It resolves `ISoundPlayer` through `RxApp.DependencyResolver`. It reaches the logger through a using alias pointing at `LanreLix.Core.LanreLixSDK.Logger`. In three places it rebuilds the `ArrivalTime` helper by calling `_arrivalTime.Select(y => y).ToProperty(..., out _arrivalTime, initialValue)`. That treats the existing `ObservableAsPropertyHelper` as an observable source, so each call chains a new helper onto the old one, and the text you see is really just the initial value passed in.

None of that survives the upgrade. The untyped `ReactiveCommand` and its subscribe-to-run pattern are gone. The dependency resolver now lives in Splat as `Locator.Current`. The helper is no longer usable as an observable, so `.Select` on it stops compiling. On the logger side, other files now import `LanreLix.Core` where they used to import `LanreLix.Core.LanreLixSDK`. That suggests `LanreLixSDK` is probably now a type exposing `Logger` as a member, not a namespace, so a type alias to it probably no longer resolves. I'll expose a small static `Logger` property returning `LanreLix.Core.LanreLixSDK.Logger`, typed as `LanreLix.Logger.ILogger`. That lets the `Logger.Error(...)` call sites stay untouched.

For the commands, I'll declare them as `ReactiveCommand<object, Unit>` and build them with `ReactiveCommand.Create<object>`, passing the existing handlers, which already take an `object`. The `ThrownExceptions` logging subscription stays, now attached to the created command. For the ETA I considered a single subject feeding one helper created once, which would be cleaner. But the code's own comment describes the intended behaviour: each call replaces `_arrivalTime` and shows its initial value. Using `Observable.Never<string>()` as the source keeps exactly that with the least disruption, and it also stops the chain of helpers from growing with every offer.

Some edge cases. The commands are now assigned after `DirectionsReady` is hooked up and after the sound player is loaded. That is only a problem if something runs a command during construction, which nothing in the constructor does. In the new API `Execute` returns a cold observable, so any platform code that executes these commands probably needs a look to make sure it subscribes, or the handlers won't run. Whether replacing the helper raises a property-changed notification that bindings pick up also deserves a check, since the old behaviour depended on it too. The companion view models in the core project need the same migration, and the platform projects that bind to these commands still need a look.

A test should register a stub `ISoundPlayer` with `Locator`, construct the view model, and confirm that executing `AcceptRideCommand` calls `AcceptRide` exactly once. It should confirm that an exception from `FindNearestDrivers` reaches `ThrownExceptions` and gets logged. It should also check that `ArrivalTime` reads "calculating..." after a ride request and then "ETA: … minutes" once `DirectionsReady` fires.